The CortexLtV2 roll speed emulation block names the core-diameter ratio tag constant `Core_DiaRatioTag`. That underscore form doesn't match the other tag constants in the same block, such as `LineSpeedSumTag` and `RollSpeedSumTag`. It is one of several unclear or inconsistent names across the emulation blocks. The name should follow the same PascalCase style so the code reads consistently. Behaviour must not change.

This block subscribes `Emulate` to value updates on the line speed sum, the roll speed sum and the core-diameter ratio tag ("00201"). It leaves the roll speed output tag unwatched, because the block writes that tag itself. Inside `Emulate`, it multiplies `LineSpeedSum` by the ratio tag's value and divides by 10000, truncating toward zero, then adds the roll speed sum. The odd one out is `Core_DiaRatioTag`. Every other private tag constant here is plain PascalCase, so I'm renaming it to `CoreDiaRatioTag`. It is a private const, so the only references are in this file: the declaration, the event subscription in the constructor, and the read in the roll speed calculation. All three have to change together, or the file won't compile.

The tag string "00201" stays exactly as it is, and so do the arithmetic and the subscriptions, so nothing observable moves. Other emulation blocks get a similar cleanup at the same time, renaming vague locals like `TaperSpeed`, `RdCalc`, `Temp1` and `WW` to names that say what they hold. Since this is a pure rename, no new test logic is needed. Existing tests should still show that a line speed sum of 5000 with a ratio of 20000 gives 10000, and that a change to tag 00201 triggers recalculation.